The banner loading and rotation code uses misleading local names. A list of bitmaps is called `controls`, a URL string is called `Image`, which shadows the WPF `Image` type, and the index of the image being shown is called `newCtrlIndex`. Rename these so the code reads as it behaves, with no change in behaviour.

The loader builds each banner URL from Root, the index and Ext. It stops at the first URL for which UrlExists fails and collects BitmapImage objects into a list named `controls`. That name suggests UI controls, not image sources. The URL string is named `Image`, with a capital letter. That collides with the `Image` control type used further down in the file and reads like a type reference. I'll rename them `bannerImages` and `imageUrl`. In the rotation code, `newCtrlIndex` actually keeps the old CurrentCtrlIndex before it advances, and it picks out frontImg. So it is the front control's index, not a new one, and `frontCtrlIndex` says that.

These are purely local renames. The loop bound of 10, the break on a missing URL, Images.Clear/AddRange and the modulo-2 and modulo-Images.Count index arithmetic all stay as they are. I'm not renaming the fields CurrentCtrlIndex or Images, because other code probably depends on them. Nothing outside these methods changes. A test would only need to confirm that banners still load in order and that rotation still alternates front and back the same way.